An export or projection through the SDK's internal export layer crashes when the caller hasn't subscribed to the event that delivers rows. Example: starting an object-record export and only awaiting the returned task, without handling ObjectRecordExported. The first incoming row then throws inside the export service's event call. This affects RecordExported, SelectedRecordExported, QualifiedRecordExported, ObjectRecordExported, StringRecordExported, ObjectRecordProjected and StringRecordProjected. Exports should run to completion whether or not anyone listens. Rows with no subscriber should simply be dropped, so callers aren't forced to attach a dummy handler.

Each service callback in this class follows the same pattern. It receives the infoscape key, an export or projection id and the row values, and looks up the caller's state in _userStates by that id. It then invokes its public event directly: RecordExported, SelectedRecordExported, QualifiedRecordExported, ObjectRecordExported, StringRecordExported, ObjectRecordProjected or StringRecordProjected. A C# event field with no subscribers is null, so calling it throws a NullReferenceException. That exception happens inside the export service's own event dispatch, which can probably break the running export. The comment above the first call already admits the missing null check.

The fix is to copy each event delegate into a local variable, test it for null, and invoke it only when it is non-null. I prefer this over initialising each event with an empty delegate. That default would hide the intent, and a caller could still reset the event through reflection-like paths. I also prefer it over testing the field itself twice, because another thread could unsubscribe between the check and the call. Taking a single read into a local closes that race. The null-conditional invoke form would do the same job, but it may not be available in the language version the project targets. The explicit local form works everywhere. I apply it uniformly across all seven handlers, including both projection callbacks, so none is left behind. I also replace the stale comment with one that states the new rule.

One edge case: the _userStates lookup still happens before the null check. If the id were missing, the dictionary indexer would still throw. Changing that is outside this task, and the lookup stays as it is. In a related piece of code, the typed object export currently subscribes its callback to the service's RecordExported. It needs to subscribe to, and later unsubscribe from, ObjectRecordExported, because object-array rows arrive there. The code still raises them to the caller through its own RecordExported, as the string export does. The event-args types, ExportObjectRecordsEventArgs, ObjectRecordsEventArgs and StringRecordsEventArgs, each carry Values and UserState, and I construct them the same way as before.

Tests should cover three cases. First, each export and projection runs to completion with no subscriber attached and doesn't throw. Second, a subscriber still receives each row with the correct values and the userState passed in. Third, for the typed object export, rows arrive only through the object event path.